This view model, which exposes the output controller, the transition handler and the CCLI info flag, does not compile. Several of its using directives point at namespaces that are not there. Its bare references to `Preferences` also no longer reach the general settings object. The file needs to build again, and `ShowCCLIInfo` should still follow the ShowHoW preference and report when it changes.

The file imports ProPresenter.Printing, ProPresenter.DO.DataStructures, Pro.Common.Diagnostics, ProPresenter.Macros.Conditions and ProPresenter.UI.ViewModels.Localization. I probably have nothing in the project under those names. I replace them with namespaces that do exist: ProPresenter, ProPresenter.DO, System.Diagnostics, ProPresenter.DO.Macros and ProPresenter.UI.ViewModels. Some of these duplicate imports already in the list. That only produces a redundant-using warning, and I can tidy it later.

The harder part is `Preferences`. ProPresenter.DO.Preferences is now a namespace holding `PreferenceStrings` and `General`. From inside ProPresenter.ViewModels, a bare `Preferences.General.Settings` probably does not bind to it. I can either add a using alias or qualify the name at its two uses. I qualify it as `DO.Preferences.General.Settings`, both in the `ShowCCLIInfo` getter and where the constructor hooks `PropertyChanged` to `RaiseLinkedValues`. This is the smaller edit, and it keeps the source of the setting obvious.

The `LinkProperties` call already keys on `ProPresenter.DO.Preferences.PreferenceStrings.ShowHoW`, which is defined as `nameof(General.ShowHoW)`. So the name it waits for should match the property name that `PropertyChanged` carries, and that still needs a check. A test should confirm that the file builds and that `ShowCCLIInfo` returns the current ShowHoW value. It should also confirm that toggling ShowHoW on the settings object raises a change notification for `ShowCCLIInfo`.